The autofix summary for scanner diagnostics lists the wrong items. It picks items whose autofix status means "no fix needed" instead of items that were actually fixed. Users should see a bulleted list of only the problems autofix succeeded in repairing, matching how the print diagnostics summary behaves.

Right now ShowBullettedListForAutofix walks _scanDiagnoseItems and adds a bullet only when item.AutofixStatus equals AutofixStatus.NotNeed. That means the summary reports items that never needed fixing and skips the ones autofix really repaired. The print side is moving its comparison from StatusOptions.Success to AUTOFIX_STATUS.AUTOFIX_SUCCESS. So I want the scanner path to test against the same AUTOFIX_STATUS.AUTOFIX_SUCCESS value, which gives both summaries one status vocabulary. I'm not switching to some other "success" member of the older enum. Other files are changing alongside this, and ScanDiagnoseItem.AutofixStatus probably has to be typed as AUTOFIX_STATUS for the comparison to compile. That still needs a look. The doc comment should say AUTOFIX_SUCCESS so it matches the code.

There is an edge case. Each state of a matching item needs an entry in the map the loop looks up. Items that pass the filter now have a different set of states, so I should check that every state that can autofix successfully has a mapped text. Otherwise the lookup may fail, as the print-side comment warns can happen there. A test should check that only successfully fixed items show up, one "- text" line each, and that not-needed or failed items are left out.